The internal method that records a found device into history is misspelled as "updateHisoryDevice". The typo makes the method hard to find and looks sloppy next to its sibling updateFavoriteDevice. Give it the correct spelling and keep device discovery behaving exactly as it does now.

In the IEULite namespace, each of the three device-discovery paths checks `index == _foundDevices.Count()` before adding a device. When that holds, it calls updateFavoriteDevice(dev) and then the misspelled updateHisoryDevice(dev), and then adds dev to _foundDevices. The method itself is declared `internal bool` and starts by checking device.isAvailable(). The only problem is the name, which is missing the "t". I'm correcting it in the declaration and at all three call sites together, and leaving the body and the call order untouched.

Because the method is internal, callers elsewhere in the same assembly could reach it. I need to search the whole project for any other reference to the old spelling. I don't plan to keep an alias under the old name; that would only preserve the typo. A clean build is the real check here. Any existing test should still show that a newly discovered device updates both favorites and history, and is then added to the found list, as before.